A comment explaining how a disposing session leaves the active-session registry sits inside ControleAbonnement, between unrelated subscription validation checks. Anyone reading the disposal code gets no explanation of why the pair is removed rather than just the key. The explanation should sit where the removal happens, so the cleanup logic is understandable.

During disposal, SessionAppareil disposes _cnx, sets it to null, and then, if _idTel is not empty, removes itself from Actives through the ICollection<KeyValuePair> Remove overload with the pair (_idTel, this). The comment that explains this choice is in the wrong place. Removing the pair only takes out this session's own entry, so a newer session registered under the same phone key stays put, and setting _rendue wakes a replacing session waiting in RemplaceAncienneAsync. Today that comment sits in ControleAbonnement, between the empty-name check and the start/end date check, where it means nothing and makes the validation look odd.

I'm moving the comment, unchanged, to just above the _idTel check in the disposal path. No behaviour changes, so there is nothing new for a test to pin down. ControleAbonnement keeps its checks in the same order with the same messages. I still need to look at where _rendue is actually set in the disposal path so the comment stays accurate there.